The thermal image class no longer builds cleanly now that alarms live in their own namespace with their own Alarm base type. Several short type names in the file (Alarm, PaletteChangedEventArgs and the colorization filter types) can now resolve to more than one type. The file also imports namespaces it does not use and keeps an internal image-formatting pass-through that nothing should need. Separately, computing emissivity from a reference, with no measured emissivity given, takes its default emissivity from the wrong data object. I want the class to compile unambiguously and that default to be correct.

Today the thermal image class pulls in a broad set of namespaces, and it names several types by their short names. PaletteChanged takes a PaletteChangedEventArgs, the Palette setter builds one, and the loop that strips alarm isotherms out of the isotherm collection declares its variable as plain Alarm. That worked while each short name had a single candidate. Alarms now get their own namespace, Valvobex.Atlas.Image.Alarms, with an abstract Alarm base, HumidityAlarm and an AlarmCollection. With that, the bare name Alarm in the loop is probably ambiguous, or at least too easy to misread. PaletteChangedEventArgs and the colorization filter names are likely in the same position against types from the imported Cronos namespaces.

I prefer to fix the names where they are used rather than reshuffle which namespaces the file imports. The file already resolves clashes this way, with aliases such as IFilter, Pipeline, IPixels, PixelFormat and RotateFlipType. So I add aliases for IColorizationFilter, TemperatureLinearColorizationFilter, HistogramEqualizationColorizationFilter, SignalLinearColorizationFilter, DDEColorizationFilter and AgcColorizationFilter, each pointing at Valvobex.Cronos.Filter. I qualify the palette event args as Palettes.PaletteChangedEventArgs, both in the handler signature and where the setter raises it, so the two cannot drift apart. In the foreach I spell out Valvobex.Atlas.Image.Alarms.Alarm, because the loop only needs each alarm's Isotherm to pass to RemoveAlarmIsotherm. Dropping the imports wholesale would risk breaking the other members that rely on them.

While I am in the imports, I remove the ones the file appears not to need: Valvobex.Atlas.Image.Util, Valvobex.Cronos.Common.Utilities and Valvobex.Cronos.IR.Data.MeasurementData. Fewer open namespaces also means fewer future clashes. The compiler will tell me straight away if any of them was still in use, so that check is cheap. In GetValueAt I let the local be inferred with var. That is cosmetic and keeps the method insensitive to the exact return type of RadioMetric.GetValue.

The emissivity change is about behaviour, not names. In the reference-radiation branch, CalculateEmissivityFromReferenceRadiation gets emissivityMeasured ?? data2.Emissivity as its emissivity argument, while all three radiation values are converted through data2. When the caller gives no measured emissivity, the fallback should come from data, which is probably the image's own parameter set, not from data2. I still need to confirm what data and data2 each hold in that method before I change it. Only the fallback changes; when the caller does give a measured emissivity, the call behaves as before.

The internal FormatImage(Stream) member just forwards to ThermalImageExt.FormatImage. It is internal, so any caller is inside this assembly. I need to search for uses and move them to ThermalImageExt, or confirm there are none, before I delete it. I also need to check whether ThermalImageExt.FormatImage itself is still wanted. Other files, the fusion code among them, are shedding unused imports in the same sweep, and they need a build too.

For tests, the main guard is that the solution compiles with the new alarm types present. Beyond that, I want a test that sets palette values and checks the Changed event still fires. Another should add an alarm to an image, then enumerate the isotherms and check that the alarm's isotherm does not appear twice. A third should compute emissivity from a reference without a measured value and assert the result comes from data's emissivity. I would pick inputs where data and data2 carry different emissivities, so the test fails against the old fallback.